The flying enemy scripts store their per-frame movement step in fields with unclear names: `rnum` in one script and `num` in the other. A reader cannot tell what these values mean. They should carry a descriptive name that matches what they do, so the enemy movement code is easier to read and maintain.

In `flyingenemynew`, `Start` sets `ballhitsme` to 0 and picks a random step between 0.04 and 0.1 into `rnum`. `Update` then adds that step to the y position every frame while `creatingCube.enmyinlive` is true and `ballhitsme` is 0. So `rnum` is really the enemy's vertical speed, just under a name that only says "random number". The sibling `flyingenemy` has the same issue with `num`. There it is the horizontal step: it starts at 0.04, flips to -0.04 at x >= 5 and goes back to 0.04 at x <= -5.

I'll rename both fields to `speed`. The fields are private, so nothing else should depend on them, though I still need to check for any reflection or serialized references. Behavior must not change. The random range, the movement conditions and the reversal bounds all stay exactly as they are. A quick play-mode check is enough here: enemies should still rise, and the patrol should still turn at the edges.